When a window's close is cancelled, for example by a "save changes?" prompt, its position is no longer remembered on the next, real close. The saved placement should be written on every close attempt, including the one that finally succeeds.

Right now `Window_Closing` unsubscribes `Window_Closing` and `Window_Initialized` before it saves the placement. That keeps the static handlers from holding a closed window, but `Closing` is cancellable. Another handler can set `Cancel`, and it may run after ours. When that happens the window stays open with the behavior already detached, so the later close saves nothing. Checking `e.Cancel` inside our handler would not help, because a cancel from a later subscriber comes after our handler has run. `Closed` only fires once the window is really gone, so I am moving the unsubscription there. `Window_Closing` then just saves, inside its existing try/catch.

The new `Window_Closed` detaches all three handlers, including itself. The attach/detach toggle must also subscribe and unsubscribe `Closed`, so that turning the behavior off leaves nothing behind. Saving on every close attempt is harmless, because a later successful close simply overwrites the earlier placement. A test should cancel the first close, move the window, close it again, and check that the second placement is stored. It should also check that after `Closed` the window no longer has any of these handlers.